In the TP726_30_5 section of the form calculations, several scripts write their value into the wrong cell. Some target cells that belong to other lines, such as 71b, 72a, 72b and 73a. Several different scripts all overwrite TP726_81a or TP726_81b. As a result, lines 73 to 84 of the section show wrong or missing amounts, and later lines can end up holding whichever script ran last. Each script should assign to the cell it is named for, so every line of TP726_30_5 carries its own value and totals that depend on them are correct.

Each script in this section follows the same pattern. It reads one value with Context.GetValue, usually from TP726_30_4, TP726_30_3 or TP726_30_5 itself. It then calls Context.Assign on section TP726_30_5 with a target cell and Context.CurrentMultiple(). The method names say which cell each script owns: TP726_30_5_TP726_74b_Script, TP726_30_5_TP72630_76c_Script, TP726_30_5_TP72630_80b_Script, TP726_30_5_TP72630_83b_Script and so on. The target strings in the Assign calls often do not match those names. The 74b script writes TP726_72b. The 76c script writes TP726_73c. The 80b script writes TP726_80b instead of TP72630_80b. The 83b and 84b scripts both write TP726_81b, and the 81a cell is written by at least four different scripts.

This looks like bodies copied from one script to the next without updating the target. The effect is twofold. The cells the scripts are meant to fill never get a value. Cells that belong to other lines get clobbered, and the result depends on execution order.

There is also a dependency chain. The 76c script reads TP726_76a from TP726_30_5. The script just before it currently writes TP726_73a rather than TP726_76a, so 76c probably reads an empty or stale value today. Once the earlier script writes TP726_76a and 76c writes TP72630_76c, that chain works.

The fix is to change only the target string in each Assign call so that it matches the cell the script is named for. I leave the source GetValue calls, the section name and CurrentMultiple() untouched. Where I can see the method name directly, the target follows it exactly, including the prefix. That means TP726_74b for the TP726_74b script, but TP72630_76c, TP72630_80b, TP72630_82b, TP72630_83b and TP72630_84b for the TP72630_ scripts. For scripts whose headers sit just above the edited lines, I infer the target from the sequence: 73b, 74a, 76a, 80a, 81a, 82a, 83a and 84a, again with the prefix that matches the naming. I could instead normalise every cell to one prefix, but the cell identifiers must match what the form definition declares. Renaming them here would break the link, so I follow the existing names even though the mix of TP726_ and TP72630_ is odd.

The main risk is a prefix mistake, such as writing TP726_80b where the defined cell is TP72630_80b. Context.Assign would then probably target a cell that does not exist or belongs elsewhere. I still need to check each target against the field definitions for TP726_30_5. I also need to check whether anything currently reads TP726_81a, TP726_81b, TP726_71b, TP726_72a, TP726_72b, TP726_73a or TP726_73c and has been relying on the accidental values. Those cells probably have their own scripts elsewhere in the file that should now be their only writers.

A test should run the TP726_30_5 scripts on a known occurrence and check a few things. Each of the cells 73b through 84b should receive exactly the value read from its stated source. TP726_81a and TP726_81b should no longer change when the 82, 83 or 84 scripts run. TP72630_76c should equal TP726_76a, which in turn should equal TP72630_221 from TP726_30_3. Checking a second occurrence would confirm that CurrentMultiple() keeps values separate per instance.